The doll test suite only exercises rounds where the local player is the creature. Two explorer-side behaviours have no coverage: a doll's soul possessing the player until it is freed, and a player standing in the unholy circle performing the ritual that banishes the creature. The tests also reuse any running round, even one that has already ended or was started with the player in the other role. I want tests for both behaviours, and I want each test to run in a live round where the local player has the role it needs.
</reasoning_effort>

Today `InRound()` saves time by reusing whatever round is running. It does this when the manager is active, we are host, a level is generated and there are at least two dolls. It never checks whose side the local player is on. It also never checks whether the round is already decided. Every current test assumes the default solo setup, in which the local player drives the Robe. For the possession and ritual scenarios the player has to be an explorer against the AI-driven Robe. I probably control that through `Cfg.SoloHumain`. A reused round started in the other mode would make those tests meaningless.

I am adding a `human` parameter to `InRound`, defaulting to false so existing callers keep their behaviour. The reuse check gains two conditions. `Cfg.SoloHumain.Value` must equal the requested role. Neither `m.Host.ExplorersWon` nor `m.Host.CreatureWon` may be set. The win check matters now because the ritual test ends the round with the explorers winning. Any test that reused that finished round afterwards would run against a dead game. When the check fails, I set `SoloHumain` to the wanted role and then build a fresh round with `Game.Round(120)`. I also call `Game.Boot()` up front so `Cfg` is ready before it is read. I considered always building a new round per test, but rounds take seconds to build, so matching on role keeps the sharing.

The Telsarix chest test builds its own round directly and does not go through `InRound`. It has to set `SoloHumain` to false explicitly. Otherwise the value left over from a human-mode test would carry into that round and change who plays the Robe. Test order under xUnit isn't fixed, so every round-building path must set the mode itself.

The possession test should check three things. The local actor is not the creature actor. `Hantise.DebugPossessMe` returns "possede !" and the doll sound plays. After a few dozen frames the player is possessed and the matching log line appears. Then `DebugFreeAll` should clear the possession and log the liberation.

The ritual test moves the circle and fills the gore gauge with `Gore.DebugCruelty` up to `Gore.Max`. It walks to the circle's edge and teleports the player onto the position from `DebugWhere`. `Cfg.GoreRituel` is shortened to 3 while the test runs and restored in a `finally`. A Robe hit during the ritual removes half the progress, so I poll in 30-frame steps, at most 20 times, until `ExplorersWon` is set. The test then asserts that the start and completion log lines both name circle 0, and that the explorers won. That win is exactly why `InRound` must no longer reuse finished rounds.